The C# wrapper around the HLC2 DLL lets callers read buffered binary data into a managed structure, but there is no equivalent way to read buffered normal or rapid measurement data. Callers have to marshal unmanaged memory and convert the fixed-width numeric text themselves. I want managed wrapper methods for the DLL's normal and rapid buffer-read functions, named after the native functions like the existing wrappers. Each should fill a caller-supplied array of doubles for the requested point range and return the DLL's result code, so these buffers can be read as easily as binary ones.

The wrapper class already follows a pattern for buffer reads. HLC2_GetBufferBinaryData takes a WRAP_ structure from the caller, builds the native structure, gives it a block of unmanaged memory, calls the DLL, and copies the results back into managed form. Normal and rapid buffer reads have no such method, so anyone who needs them has to repeat the allocation and parsing by hand. I plan to add HLC2_GetBufferDataNormal and HLC2_GetBufferDataRapid next to the binary one, built the same way, so the public surface stays consistent.

For normal data, I copy topPoint and endPoint from WRAP_HLC2_BUFFERNORMAL into a fresh HLC2_BUFFERNORMAL. Then I allocate with Marshal.AllocCoTaskMem one HLC2_NUMERIC11 per point, with both ends included: (endPoint − topPoint + 1) times Marshal.SizeOf of that struct. I point getData at the block and call GetBufferDataNormal. The rapid version is the same, except it uses HLC2_NUMERIC12, passes selectVal by ref so the DLL can report it back, and calls GetBufferDataRapid. I am assuming the P/Invoke declarations for those two entry points and the structs exist in the class. I am also assuming the Numeric11ToDouble and Numeric12ToDouble helpers exist. I still need to check all of these before relying on them.

I convert only when the result is HLC2_OK. I walk a pointer through the block, turn each 11- or 12-character field into a double, and store it in the caller's getData array at index i − topPoint. That way the managed array always starts at zero, whatever range was asked for. On failure I leave the caller's array as it was and let the return code report the problem. Partly filling it, or zeroing it, would hide which values were real. The unmanaged block is freed in a finally, so an exception during conversion cannot leak it. If allocation itself fails, the pointer is still IntPtr.Zero, and freeing that is harmless.

I considered using Marshal.PtrToStructure to read each numeric struct and then converting. The existing helpers already take an IntPtr, though, and advancing by Marshal.SizeOf keeps the stride tied to the struct definition rather than to a literal 11 or 12. Another option was allocating the managed array inside the wrapper. I rejected it because the WRAP_ structures appear to expect the caller to supply getData, so I keep that contract.

There are edge cases to note. The size is computed with the points cast to int after an unsigned subtraction. If endPoint is below topPoint, the subtraction wraps around and the allocation size is wrong, so I state in a comment that, as with the binary read, endPoint must not be below topPoint. The loop uses a uint counter with <= endPoint, which is fine for realistic point numbers. The caller's array must hold at least endPoint − topPoint + 1 elements, or the copy throws IndexOutOfRangeException partway through. By that point the native call has already succeeded.

Tests should cover several cases. A range that does not start at zero should land its values at index zero onward in the managed array. Normal and rapid reads should step through memory by 11 and 12 bytes respectively. A non-OK return code should leave the caller's array unchanged and pass the code through. For rapid reads, the selectVal written by the DLL should reach the caller.